When a console command calls an instance method on a target that resolves to no object, the error names only the target, so it reads like an unknown name. It should say plainly that no object was found. Finding a component by type name must also keep working.

Today, when `m` is an instance method and `obj` is null, the method dispatch throws `Unknown` with only the text before the dot. That is the same message a misspelled target produces, so it hides the real problem: the name was understood, but nothing in the scene matched it. I will append " (no object)" to the message and keep the `Unknown` exception type, so callers that handle `Unknown` still behave the same. Static methods are unaffected, because they never need `obj`.

In the type-lookup path, the fallback `Select(g => g.GetComponent(type))` captures `type` inside a lambda. Because the method later assigns `type = typeof(GameObject)`, `type` is probably an out parameter, and C# does not allow a lambda to capture one. I will copy it into a local `t` and use `t` in both `FindObjectOfType` and the lambda. The lookup result stays the same. A test should check that the message for an instance call with no resolved object includes "(no object)", and that a component found by its type name still resolves.